The body-setup code for ThePirate character is harder to read than it needs to be. One method fetches the model's base transform into a local that is never used. It declares the skill locator on one line and assigns it on another. The code that fills the four skill families copies the body into a local named `gameObject` and reads the locator into a local named `component`, so it is unclear which object each line refers to. The code should read plainly, with consistent names, and behave exactly as it does today.

The setup clones CaptainBody into `PirateBody`. It then reads `ModelLocator.modelBaseTransform.gameObject` into a local `model` that nothing later uses, and it declares `SkillLocator skillLocator` before assigning it on a separate line. Further down, the code that builds the autoshotgun, shock bomb, dashline and airstrike skill defs copies `PirateBody` into a local called `gameObject`. It fetches the `SkillLocator` into `component` and reads `primary`, `secondary`, `utility` and `special` through that name. None of this is wrong at runtime, but the generic names hide that both places use the same body's skill locator. The dead `model` local also suggests the model matters here when it does not.

I will drop the unused `model` line and fold the declaration and assignment of `skillLocator` into one statement. In the skill-def code I will fetch the locator straight from `PirateBody` into a local also named `skillLocator`, and use it for all four family lookups. Keeping the `gameObject` alias would add nothing, since `PirateBody` is already the body. The name `gameObject` is also easy to confuse with Unity's member of the same name. I prefer one name for the locator in both places over a separate name for the second use, so that readers can see it is the same object.

One edge case is scope. The second `skillLocator` is probably in a different method from the first, given how far apart they are and that the first is used to clear out the inherited skills. If they share a scope, the compiler will reject the redeclaration, so I need to check that. Dropping `model` also drops its `GetComponent<ModelLocator>()` call and the `modelBaseTransform` access. I should confirm nothing relied on that call as a check that the clone has a model. As far as I can tell it was only read and never used. Every other step stays as it is: `PrefabAPI.InstantiateClone`, the `DestroyImmediate` loop, the variant assignments at index 0 and the `LoadoutAPI.AddSkillDef` calls.

Nothing else in the method should need to change. A test should pin down that behaviour is unchanged. After setup, `PirateBody`'s skill locator should expose four families, and variant 0 of primary, secondary, utility and special should hold the autoshotgun, shock bomb, dashline and airstrike defs in that order.